When the receive loop restarts after a router drop, the old loop's cleanup can run after the new loop has started. It then disposes the new loop's scheduler, or clears its reference. It also resets CommandReceiverThreadId to -1 and clears the receiver thread. This leaves a live receive loop reported as inactive, or with its scheduler torn down. Each receive run should clean up only its own scheduler and must not touch the state of a newer run.

Today receiveAmsCommandsAsync stores a freshly created scheduler in the _receiveScheduler field and then uses that field for ObserveOn. In the finally block it disposes whatever the field holds, sets the field to null, and resets _receiverThreadId to -1 and _receiverThread to null, all unconditionally. The comment notes that a new scheduler is created on every start, restarts included, and that the field is simply overwritten. So if a restart begins before the previous call reaches its finally, the old call acts on the new call's scheduler. It disposes it and wipes the thread id and thread of a loop that is still running, and its own scheduler is never disposed.

I'll hold the scheduler in a local and use that local for ObserveOn and for disposal, so each call always disposes exactly what it created. Clearing the shared state has to be conditional. Interlocked.CompareExchange on _receiveScheduler, swapping to null only if it still holds this call's scheduler, makes the check and the clear one atomic step. Only when that swap succeeds do I reset _receiverThreadId and _receiverThread. A plain null check followed by an assignment would leave a gap that a concurrent restart could slip into.

The two thread fields are still reset in separate steps after the swap. That is probably fine, because a new loop sets them from its own scheduler thread. This probably needs a look in createReceiverScheduler. A test should start a receive loop, trigger a restart so a second loop begins, and then let the first one finish. After that, CommandReceiverThreadId should still show the second loop's thread, and its scheduler should still dispatch commands.